The ad rotator leaks memory. Each time a new ad image is shown, the previous texture and sprite stay in memory. A failed download can also overwrite the locally cached image file with bad data. Old images should be freed when replaced, and only successful downloads should be cached.

Right now, when an ad image arrives, `Ad` encodes the texture to PNG and writes it to the local file from `getImageLocalFile(data)` whenever a path exists, even if `_www.error` is set. It then assigns `_Current = data` and builds a new sprite for `_Button.image`. The sprite and texture from the previous ad are never released. Unity doesn't garbage-collect these runtime-created objects, so memory grows with every rotation.

I'll require both a non-null path and an empty `_www.error` before writing the file. In both places where a new image replaces the old one, I'll `Destroy` the old sprite's texture and then the sprite, guarded by `_Current != null`. That check assumes a button sprite always exists once `_Current` is set. If the button starts with a built-in sprite asset, destroying it is probably wrong, so that's worth a look. A test should confirm that the object count stays flat across several rotations and that a failed download leaves the cached file untouched.